When a supplier invoice is registered from a delivery note through Buscar Remito in FrmRegistracionProv_2015, the saved invoice line should stay linked to the remito line it came from, with the invoiced quantity recorded. Once a remito has nothing left to invoice, Buscar Remito should stop offering it. This keeps the same delivery from being invoiced twice and keeps the invoice-to-remito trail intact.

The test I'm adding registers a COMPRA invoice from remito 30002, which has 3 x MARTILLO on line 30004. The invoice comes from CargarRemitoEnFactura and is saved through the usual Guardar helper. In the save loop in ClsFacturas, the invoice line is persisted and its order links (FacLinOrd) get InsertUpdate. The remito links that come with the line probably never reach the database, because no code writes them. The fix goes next to the order-link handling. For each link in lst_factura_Linea_Remito_Linea with EstadoFila "N", I set factura_linea_id to the new line id, take the quantity from the invoice line, insert it, and point Remito_linea.factura_linea_id back at the line and update it. I only touch new rows, so saving an existing invoice again doesn't duplicate links.

Search is the other half. ClsRemito.BuscarRemitos fills lst_Remito through FillListByParameters, and that filter doesn't seem to drop remitos that are already fully invoiced. Instead of reworking the query, I remove any remito that has no line with v_pendiente. I do it before the blkLstRemito exclusion, so both filters apply. I should check that v_pendiente actually follows remito_linea.factura_linea_id. The test pins three things: the link row holds quantity 3 for line 30004, remito_linea 30004 carries the invoice line id, and remito 30002 no longer appears for "no"/"recibidos" from the same supplier.